When an OleDbHelper is built from a spreadsheet or database file whose extension is uppercase, such as "A.XLS", it gets no Jet provider or Excel extended properties. The connection string is then unusable. Extension matching should ignore case, and a test should prove that it does.

The OleDb helper picks the Provider and Extended Properties by switching on Path.GetExtension(fileName). That match is case-sensitive, so "Data.MDB" or "Book.XLSX" falls through every case. The result keeps whatever provider was already in the connection string, or none at all. The fix in the helper is to lower-case the extension with ToLowerInvariant before the switch. The invariant culture keeps this from depending on the machine's locale. Lowering the extension is simpler than listing uppercase variants as extra case labels. The comment there also needs rewording, because it currently describes the case-sensitive behaviour as intended.

The existing test already checks the lowercase .xls path with a user and password. I add a plain new OleDbHelper("A.XLS") case and assert that Provider is "Microsoft.Jet.OLEDB.4.0" and Extended Properties is "Excel 8.0;HDR=Yes;IMEX=3". Those are the same values the lowercase file gets, which pins down that uppercase extensions are now treated identically.